The Instagram, Facebook and YouTube store services report a post's id as new or updated before the post is saved. If saving fails, the result still lists an item that never reached the database. Only ids of successfully saved items should be reported.

In the Instagram store, each media item is either added or attached depending on isNewEntity. Its InstagramMediaId goes into storeResult.NewLikeableWebFeedIds or UpdatedLikeableWebFeedIds right away, and only then does SaveChanges run. If SaveChanges throws, the id has already been reported even though the row was not written. That failure is probably caught per item, since the YouTube comment expects earlier items to survive a later failure. If the key is generated by the database, a new item's id may also not be final until after the save. The Facebook and YouTube stores have the same ordering and need the same fix.

I'll keep the Add/Attach branching as it is. I'll record the id once, directly after SaveChanges, picking the new or updated list with the same flag. I prefer this over moving SaveChanges inside each branch because it keeps the two outcomes in one place after the save. A test should make SaveChanges fail for one item and check that its id is in neither list, while items saved earlier are still listed.